The font picker form's default font no longer matches the font type enumeration. Its code still refers to an Arial10 member where the default should be plain Arial at size 10. The form needs to build and default, flag and reset to Arial at size 10 again.

The form uses CustomeFontType.Arial10 as its default in three places. GetFontType falls back to it when cmbFont has no FontTypeItem selected. The visibility check for linkDefault compares against it together with GetSize != 10. The reset handler passes it to SetFontInfo with size 10. Nothing else in this file changes, so CustomeFontType probably already has an Arial member and no longer has Arial10. Font size is carried separately as a byte, so the 10 in the member name is redundant. I still need to check the enum to confirm that Arial exists and Arial10 is gone.

The fix is to point all three uses at CustomeFontType.Arial. If I changed only some of them, the fallback, the "differs from default" test and the reset target could drift apart. The link would then stay visible right after a reset. The literal size 10 stays as it is. The comments still say "Arial10", which I read as a description of Arial at size 10, so they can stay.

A test should check three things. With no selection, GetFontType returns Arial. After a reset, linkDefault is hidden. Changing either the font or the size shows the link again.